The device model-name lookup still matches a long list of older DATATYPE_* data types next to the PPLINK/PK ones that current code works with. The wanted outcome is that the lookup only covers the data types still in use. Each of these keeps its current model name: Beamformer 2, Dialog 20, GPIO expander, USB expander, CT beamformer, CTH beamformer, Bluetooth, 360 beamforming mic, HDMI audio expander and analog audio expander. Separately, a CTH beamforming mic found over PLink should get its own data type instead of the generic PLink device type.

The function switches on a `Constants.EDataType` and returns a model-name constant from `Common.Constants`. Most branches group one or more PPLINK or PK values with one or more legacy DATATYPE_* values. Examples: `PPLINKD20` with `DATATYPE_WCANHD`, `PPLINKBMA360` and `CTKBeamForm2DeviceProps` with `DATATYPE_BMA360` and `DATATYPE_SPG48_K`, and `HDMIConfig` with `DATATYPE_BMA_CT_HDMI`. Anything unmatched falls to the default and returns `string.Empty`.

I want the lookup to name only the data types that are still produced. The legacy DATATYPE_* labels clutter every branch and hide which values really arrive. They are probably being retired from the enum as well, but I still need to check the enum and every other place that uses them before I rely on that. I am removing these: `DATATYPE_ILINK_80`, `DATATYPE_WCANHD`, `DATATYPE_GPIO_STANDALONE`, `DATATYPE_USB_EXPANDER`, `DATATYPE_BMA_CT`, `DATATYPE_BLUETOOTH`, `DATATYPE_K_BLUETOOTH`, `DATATYPE_BMA360`, `DATATYPE_SPG48_K`, `DATATYPE_BMA_CT_HDMI` and `DATATYPE_BMA_T_ANA`. `DATATYPE_BMA_CT_H` stays as the only route to `CTHBEAMFORMER_MODEL_NAME`, so that entry remains unchanged. Every surviving branch returns the same constant as before, so the current types see no change in behavior.

One alternative is to leave the legacy labels in place, since they do no harm at runtime. But if the enum members are removed, the switch would not compile. If they are kept, the lookup keeps suggesting those values still flow through. The other alternative is to send the legacy values to the new types. That belongs upstream where data types are assigned, not in this name lookup.

On the PLink side, the product-ID-to-data-type mapping gains a branch so `CTHBeamformingMic` gets `PKBMACTD` instead of falling through to `PPLINKDEVICE`. `PKBMACTD` has no case in this switch, so here it would get an empty model name. I need to check whether a name for it comes from somewhere else. If it does not, I need to decide whether it should map to `CTHBEAMFORMER_MODEL_NAME`, perhaps in place of `DATATYPE_BMA_CT_H`. Some values are still passed around after this change. Any of the removed legacy values, if it arrives from stored data or an older peer, now gets an empty string, not a model name. Callers that treat an empty string as "unknown device" should be checked for how they react.

A test should go through every case that remains and check the exact constant it returns. That includes `PKBMA2`, `PKUSBEXT`, `PKBLUETOOTH`, `BluetoothHid`, `CTKBeamForm2DeviceProps`, `HDMIConfig`, `AnalogIO` and `DATATYPE_BMA_CT_H`. It should check that an unmapped value returns `string.Empty`. Another test should pin that the PLink product ID `CTHBeamformingMic` resolves to `PKBMACTD` while unknown product IDs still give `PPLINKDEVICE`.